In the tree view control, the field that stores where the mouse was last pressed is named as though it held the mouse-up position. Anyone reading the drag or click logic that uses it is misled. The name should say what the field actually holds, with no change in behaviour.

In the mouse-down handling branch, the code sets the selected node on a right click, records mLastButton, assigns e.Location to mLastMouseUpLocation, sets mInMouseDown and clears mDidDrag. So the value is captured on button press, not release. Any later comparison against it, most likely a drag-distance check or a click-versus-drag decision, reads as if it measured from the release point. That is wrong and invites bugs when someone edits that logic. I'm renaming the field to mLastMouseDownLocation instead of moving the assignment into a mouse-up handler. Moving it would change behaviour, and the surrounding code clearly relies on the press location.

Every other reference to the old name has to be renamed too. I still need to look through the rest of the file and anything else that touches it, since a missed spot fails to compile rather than misbehaving quietly. Its Point.Empty initial value stays. A test only needs to confirm that drag and click behaviour is unchanged: a press followed by a small move still counts as a click, and a larger move still starts a drag.